Loading a record from the SQLite database fails when its isovertickadded column holds NULL. The reader should treat a NULL there as false, not throw. Older or partly filled rows should still load, in the same forgiving way as the neighbouring columns.

Right now IsOverTickAdded is set by checking that rdr["isovertickadded"] is not null and then casting it straight to bool. A data reader gives back DBNull.Value for a NULL column, not a C# null. So the null check passes and the (bool) cast throws InvalidCastException, which stops the whole row from loading. The nearby columns (accessplattype, overtick, combino) already fall back to 0 or "" instead of failing, and this field should act the same way.

The smallest fix is to also rule out DBNull before the cast, so a NULL gives false. I keep the existing null check and keep the strict cast rather than moving to a parse-based approach. A non-boolean value stored in the column would probably still throw, and I'm leaving that as it is. A test should load a row with NULL in isovertickadded and expect false, and check that true and false values still read correctly.